The timing utility adds to a kind's accumulated time in two places. When a started timing is stopped, and when a caller supplies an explicit time span, the same "add or initialize" logic is written out separately. The two copies can drift apart. Make both paths share one accumulation step, with no change to the results.

Right now, when a timing kind is found in m_startTimingList, I compute the elapsed span from DateTime.Now and the stored start time. I remove the start entry and then update m_accumulatedTimingList with an inline ternary: add the span if the kind already exists, otherwise store it. The other path, AccumulateTiming with an explicit timeSpan, forwards to m_parent if there is one. It then does the same add-or-set, written as an if/else. That is two copies of one rule, written in slightly different styles.

I'll pull the if/else block into a private AddToAccumulatedTiming(timingKind, timeSpan) and call it from both places. The if/else version already sits where AccumulateTiming needs it, so it makes a natural helper body. The start-timing branch still removes its entry and returns early, so its behaviour stays the same. A test should check both paths: the first entry for a kind stores the span, repeat entries add to it, and stopping a started timing adds to any value already accumulated.